The property getters in the MAPI task wrapper, and in many other wrapper classes, store each property value in a throwaway local such as `accdRetVal`, `res`, `_prop_` or `varRes_0` and then return it on the next line. The temporary adds noise and is named differently from file to file, which makes these near-identical getters harder to read and review. Each getter should return the property value directly. What callers on the host side see must not change: the same values, the same enum-to-int conversions, and the same default results when an exception is caught.

In the `MapiTask` wrapper, each getter follows the same shape. It resolves `arg_self` through `GenericMarshaler.ToObjInstance`, casts the result to `Mapi.MapiTask`, reads one property into a local, and returns that local. `get_PercentComplete`, `get_ActualEffort` and `get_EstimatedEffort` store an `int`. `get_History`, `get_Status`, `get_Mode`, `get_State`, `get_Priority`, `get_AcceptanceState` and `get_Flags` first cast an enum-like property with `(Int32)` and store it in a `System.Int32` local. `get_ReminderSet` stores a `System.Boolean`. Each body sits inside a try: a `PyInterruptContextException` returns `default(int)` or `default(bool)`, and a general `Exception` catch follows.

Nothing here is broken. The local carries no information, because its type only repeats the method's return type, which is already fixed by the signature and by the explicit `(Int32)` cast. Across the other wrapper classes the same temporary has a different name in almost every file, and that inconsistency is what I want gone. Returning the expression directly makes every getter one statement and easier to compare with its siblings.

I keep the try/catch structure exactly as it is. That rules out an expression-bodied member, which the one-line getters seem to invite: it would drop the exception handling that maps failures to default values, and that mapping is the contract the host relies on. I also keep the explicit `(Int32)` casts on the enum properties. Without them the code would not compile against an `int` return type, and they make the conversion visible. The `[return: MarshalAs(UnmanagedType.I1)]` on `get_ReminderSet` stays untouched, so the boolean still crosses as one byte.

The edge cases come down to evaluation order, and that is unchanged. The instance lookup, the cast, the property read and the enum cast all still run inside the try. A lookup failure, an invalid cast or a throwing property getter therefore still lands in the same catch clauses and produces the same defaults. The enum cast is the same explicit unchecked conversion as before, so unusual or combined values such as `Flags` produce the same integer. In the string-returning getters of other wrappers, `FromString` is still called with `PyExceptionOrigin.PyInterrupt`, so a conversion failure is still routed to the interrupt catch. I only drop the assignment around those calls.

The same edit belongs in the other wrapper classes that use the pattern. That includes the AMP image and fit-text wrappers, with their `ToAmpHtml`, `ToHtml`, `IsValid` and font-size getters, and the MAPI recipient, contact property set and distribution-list member wrappers. There are probably more files with the same pattern that still need a sweep. In each one I leave the comments about failure semantics in place, since they describe the catch behaviour, which does not change.

Because behaviour should be identical, tests should pin down observable results, not structure. For a `MapiTask` with known values, each integer getter should return the stored number. Each enum getter should return the integer value of the enum. `get_ReminderSet` should round-trip both true and false. An invalid or stale `arg_self` should still return the zero or false default rather than throw across the boundary. The general catch still needs to report the exception as before. Existing tests that cover these getters should pass without edits, and a build with warnings enabled should confirm that no unused-variable or conversion warnings appear.